When a user who holds the provisional result print right duplicate-prints a bill while the "All" filter is selected, the preview should list every result on that bill, not only the ones already printed. S1/2 on bill B1 must appear next to S1/1. A duplicate print still must not change the printed status of anything.

Today the duplicate-print test covers only a narrow path. The user lists bills with the "Printed" filter, ticks B1 and presses btnprinted. The test checks the PrintPreview call with PrintStat=D, checks that Printed() still returns only "S1/1", and checks that the report holds the S1/1 row. Nothing tests what happens when the "All" filter is active and the user has ALLOW_PROVI_RESULT_PRNT. That is exactly the case where the bill's other result, S1/2, is probably unprinted or provisional and drops out of the duplicate output. I need to look at how the page and the business layer pick rows for PrintStat=D and where the provisional right is read. That right is stored under the 'LR' module in user_menu, which I should confirm is the module the radiology page checks.

The test should grant the right first. It keeps the "Printed" listing step so that part stays covered, then switches hidPrint to "All" and shows again before ticking B1. It reads the report once and asserts that both the S1/1 and S1/2 rows are present. It must also keep the assertion that Printed() is still "S1/1", so the duplicate print marks nothing new as printed.